The vector-teardown helpers in Module1 are a pile of one-line wrappers with opaque two- and three-letter names (tg, te, ti, wc, we, and so on). Each wrapper only forwards its argument to FreeVector. Nearby helpers have the same problem: qq, qr and yv say nothing about freeing memory, reading a 24-bit sample, or copying a range. Anyone reading the Destroy overloads or the sample-conversion code has to chase these names to learn what they do. The goal is code that reads plainly, with the same behaviour.

Right now this file defines about twenty unsafe static methods, one per container type (Carton24, Husk24, Pack24, Capsule24, Bundle24, Casing24 through Barrel24, plus ga). Each is an expression-bodied forwarder to FreeVector with nothing else in it. Elsewhere the Destroy overloads call these forwarders. The EmphasisFilterDataModel overload even casts its model to Carton24* just so it can reach tg. Three other helpers have cryptic names too. qq deletes count × size bytes at an address. qr assembles a little-endian 24-bit value and sign-extends it with a shift left then right by 8. yv memcopies the bytes from first to last into dest. Their doc comments describe them well, but the names do not.

The forwarders add a layer of indirection and nothing more, so I want to delete them outright rather than give them better names. FreeVector already takes each of these pointer types, because every forwarder passes its typed argument straight to it. The Destroy bodies can therefore call FreeVector directly. For the model overload, I'm dropping the Carton24* cast and passing the model as it is. That only compiles if FreeVector accepts that pointer type, and I still need to check that. The three real helpers stay, renamed for what they do: Deallocate, ReadInt24 and CopyRange. Their bodies stay as they are.

Callers elsewhere have to change in step. Sample24ToFloat must call ReadInt24. Every Destroy overload that used a forwarder now calls FreeVector. I also have to find every use of qq and yv across the project, along with any remaining callers of the deleted forwarders, ami in particular. A stale reference fails at compile time, so the build will catch anything I miss. The real risk is overload resolution: FreeVector has to pick the same implementation for each pointer type that the forwarder did.

Nothing should behave differently, so any tests should confirm that behaviour is unchanged. ReadInt24 needs to return correct signed values at the 24-bit edges, for example bytes FF FF 7F and 00 00 80. Sample24ToFloat should keep its 1.1920929E-07 scaling. Destroy on each container type should still leave the three internal pointers null, as the code just above does.